Several things go wrong when working with signed PDFs. If a page carries a stamp annotation whose name starts with "MP" but is short, such as "MPa1bb@633114", signing and removing signatures fails instead of just skipping it. Image comparison treats two 32-bit images as equal even when they differ near the right edge of a row. Seal areas on pages whose height differs from the stored page height land in the wrong vertical place. All three should behave correctly.

In the loop over page annotations, a field counts as a riding-seal stamp if it starts with "MP", contains "@", and `Utilities.IsNumeric(strFieldName.Substring(strFieldName.Length - 17))` holds. Substring is evaluated for any "MP…@" name, so a name shorter than 17 characters throws. The example in the comment, "MPa1bb@633114", is only 13 characters. I'll add `strFieldName.Length >= 17` at the front of the condition. Short-circuit evaluation stops Substring from ever seeing a negative index, and a short name is simply not treated as a riding-seal stamp. I'm not changing the recognition rule itself. A test should add a stamp annotation with that short name, then sign and remove the signature, and expect no signature names to remain.

`CompareImage` locks both bitmaps and walks each row for `rect.Width * 3` bytes. That only fits 24bpp. For a 32bpp ARGB bitmap it reads three quarters of each row, so a pixel change at the right end goes unnoticed. I'll compute the row length in bytes from `Image.GetPixelFormatSize(bmp1.PixelFormat)` and round up with `(rect.Width * bits + 7) / 8` so sub-byte formats are covered too. The stride stays separate, so padding is still not compared. A test can build two 8×2 white 32bpp bitmaps, set pixel (7,0) red in one, and assert they differ.

When seal areas are built, the top is taken from `_fPageHeight - rect.Top`. `_fPageHeight` is probably a single stored value, so pages with another height get the wrong top. I'll use `recPage.Height`, which is presumably the current page's rectangle in that loop. I still need to confirm it is filled for each page before this point. `SAPRect` keeps the raw rect either way.